The debug console's test coverage stops short. It checks that "load" adds battle pack loaders, but not that anything actually gets spawned. Nothing checks that the console can be opened inside a PvE battle, or that "win" ends the battle properly. I want tests that show loads spawn the bundle's main asset, and that winning returns to the Map scene with the experience saved on the server.

Today the load test runs "load 3" twice and then only counts the BattlePackLoader components on TestAssetBundles. A loader could be attached without ever opening the placeholder bundle the scene refers to, and the test would still pass. So after a "wait 5" I want it to count the dead_forest_swamp(Clone) transforms and expect exactly two, one per load. That ties each load command to a real spawn.

For the win path I'll add a separate fact. It first clears SceneManager.sharedManager.userData and resets PlayerInfo so earlier tests leave no state behind. Then it starts scene_pve, waits, opens the console with "console", and closes it with "tap Close". It checks that we are still in SceneIDs.PVE and that BattleController.Instance.battle exists. It then runs "console win", waits, and asserts the loaded level is "Map". Checking the scene alone would not show that the result was reported. So I also query requestUnitInfoList on GameServer for p1 and assert that unit un1's exp is above 40. I'm inferring that un1 starts at or below that amount, and that should be checked against the server seed. The wait counts are guesses and may need tuning if the scene transition is slow.